On the paper-making page, reordering questions breaks once a paper section holds more than ten questions. The move up, move down and position dropdown actions do nothing for the eleventh question and beyond. Reordering should work for every question in the basket, however many there are, and the tests should cover this case.

The page code builds ASP.NET control names by hand, prefixing the repeater and item index with "ctl0". That gives ctl00 through ctl09, but index ten becomes "ctl010" where the real name is "ctl10". Lookups in Request.Form for DropDownList1 and PageIDs then return null past the tenth item, so the reorder logic skips those items. The test helper Pick has the same flaw, so it could never click the Button7 of a question past the tenth. The fix is to format every index, including the (i - 1) neighbour lookup, with ToString("00"), in both the page and the helper. I prefer that to piling up more string concatenation, because it matches how the naming container renders the names. Indices of 100 or more would come out right too, since "00" sets only a minimum of two digits.

The new test picks eleven questions across two categories. It moves item ctl10 up, moves item ctl09 down, and moves item ctl10 to position 1 through the dropdown, checking the basket order after each step.